An HVAC device created from the device dialog, which works on the one-output GENERIC placeholder, does not end up on the IR cookie as it should. Devices made there must be treated as IR cookie devices, matching the only kind that dialog lists.

Right now the enum gives GENERIC its own value, 8, so it is a distinct output. The HVAC choice is already mapped to the IR cookie through SerialBus = IR. But the device dialog makes its choice on the GENERIC placeholder, so a device created there carries value 8 and is not seen as on the IR cookie. That is probably why the new-device form does not pick the IR-for-TDS14065 option. I will make GENERIC an alias of IR, like TDS14065, IRcookie, LIRC and SerialBus, instead of special-casing GENERIC in the form. I will also extend the comment that lists the aliases.

Value 8 then drops out of the enum. Any saved file or code that relies on the number 8 for GENERIC still needs a look. Code that compares or switches on GENERIC separately from IR now gets IR, and that needs a check too. The HVAC save-and-open test should assert that FrmNewDevice, opened from the select-device dialog's output, has rdbIRforTDS14065 checked.